The quote reminder dialog has no test coverage for its main flow. When the reminder comes up, the user opens the quote from it, closes that quote, picks a snooze interval and dismisses the reminder. The chosen snooze time should be saved on the quote so the reminder comes back at the right moment. I want an automated test that checks a "4 hours" snooze ends up stored about four hours from now, so a regression here cannot slip through unnoticed.

The existing tests in this class create a `VelroZo.Quotes` record, call `InsertData`, and assert on database columns through `db.Scalar`. Nothing covers the reminder dialog. The intended behaviour is that closing `frm_QuotesReminderDlg` writes a `SnoozeDateTime` based on the value in its snooze combo box. I add one test that inserts a quote, opens the reminder with that quote's ID and fields, and opens and closes a `frm_QuotesDlg` for the same quote while the reminder is still open. That mirrors the user viewing the quote from the reminder. I pass `Convert.ToDateTime(null)` for the unset date arguments because the constructors take non-nullable DateTimes.

`cmb_SnoozeDateTime` is a private field, so I read it through reflection as a `Relate.Controls.RelateComboBox` and set its Text to "4 hours". This is brittle if the field is renamed, but I'd rather not widen the form's API just for a test. I also need to confirm that setting Text is enough for the close handler to pick up the value. It probably reads Text, but that still needs a look. The assertion reads back `SnoozeDateTime` and checks it falls between 3.9 and 4.1 hours from now. That window covers clock drift during the test without accepting a wrong interval such as 1 hour or 1 day.